Happy hours such as "2x_Key_Rate" are tracked in a private in-memory table that nothing fills, so no boost is ever active. They should be scheduled from the server-driven knobs, with a start and an end time for each, so a boost can be switched on remotely without shipping a new build.

Right now `CheckActive` looks the name up in a static `Dictionary<string, DateTime>` of end times. It returns true only if an entry exists and `DateTime.UtcNow` is before it. Nothing in this class writes to that dictionary, and it is private, so nothing outside can either. That means every check returns false. It also has no notion of a start time. The knobs from `App.Storage.getKnobs()` are the natural source, so I'll read "happy_hours" -> name and compare the current Unix seconds, measured from `JsonDictionary.UnixTimeZero`, against its "start" and "end". With that, the dictionary and the `System.Collections.Generic` import can go.

The edge cases are these. `App.Storage` can be null early on, so I return false there. A missing hour or missing fields should also mean inactive. To get that, "start" defaults to `int.MaxValue` and "end" to 0. This probably relies on `getJsonDictionary` returning an empty dictionary rather than null for a missing key, which I still need to confirm. The window is inclusive at start and exclusive at end. Tests should pin down the exact boundaries, the missing-entry case, and null storage.